The trace graph class and the Module1 helpers it calls are hard to read and maintain. Calls for the zoom stack, view reset, redraw, scroll handlers, document lookup, event count, event start and left cursor all go through opaque three-letter names such as juu, jhr or gln, and the doc comments cite some of them. A reader cannot tell what a call does without opening the helper. I want these helpers and their call sites to carry names that say what they do, across the partial class and its callers. Behaviour, image offsets and call order must stay exactly as they are.

CTraceGraph is a thin managed class over an image that Module1's routines read and write. Each of its members passes that image to a helper. Those helpers have names like iwr, gln, isy, ita, juu, juv, juw, jhr, jzm, jzj and irm. The constructor calls iwr once the zoom stack limit and the 400 km full extent are set. Redraw calls gln with 1. The scroll handlers forward to isy and ita. The zoom toggle pushes the current corners with juu or pops them with juv. ResetZoom clears the stack with juw. CurrentTrace goes through jhr, and the event helpers use jzm and jzj. Even the class summary and a constructor comment refer to kqx and juu. Where the name is unclear, the only way to learn what a call does is to open the helper, and that is the whole problem.

I will rename the helpers in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and the old names would keep spreading through new code. A straight rename keeps one definition per routine and changes no behaviour. Each body stays the same: writing +648 and invalidating, pushing four values onto the stack, and so on. The names come from what the bodies already do. Invalidate is the window redraw. Push, Pop and Clear work the zoom stack. ResetView, OnHScroll and OnVScroll match their roles. TraceDocFromSlot turns a document slot into a CTraceDoc. GetEventCount and GetEventStart read events, and SetLeftCursor sets the cursor at +648.

The risk in descriptive names is overloading. Module1 is a partial class spread over many files, so familiar names will meet. SetLeftCursor will exist both for a CTraceGraph pointer and for a CTraceDoc pointer. OnHScroll and GetEventCount are also names of CTraceGraph's own members. Inside the class, every call is qualified with Module1., so it binds to the static helper and not to the instance member. I need to check each qualification is really there. The harder case is a wrapper that ends up with the same name as the helper it calls, such as IsModified on a CTraceDoc calling IsModified on a CDocument. That is only correct if the cast selects a separate overload. Otherwise the method calls itself forever. I have to confirm each such pair resolves to a different parameter type. Generic names like Push, Pop, Clear, Find and GetCount also need a look for clashes with other Module1 routines of the same arity.

Every caller has to move with the rename, not just this class. That covers the other Module1 partial files that call gln, jhr or the list helpers, the cursor and scroll routines, and the display and document accessors. It also covers the doc comments that cite old names, including the mention of kqx at offset 628 and the stack limit comment in the constructor. The static fields with unclear names belong in the same sweep so the partial class reads consistently. Any remaining callers elsewhere in the project still need a search, and the build should report any name I miss.

Offsets and arguments stay as they are: 648 and 656 for the cursors, 628 for the graph option, stack +28 for the depth limit, and the reserved 0 passed with the document slot.

A test should show that behaviour is unchanged. Toggling zoom on and back off should return the origins and extents that were pushed. ResetZoom should empty the stack and restore the full view. Selecting an event should put the left cursor at that event's start. GetEventCount should return 0 with no document. Scroll codes should still reach ZoomHorizontal and ZoomVertical.